Iterating over the Finanzamt list from COM clients does not work. MoveNext never moves forward and keeps reporting true, so loops never finish, and Current never gives the actual item. Iteration should walk each entry once, stop at the end, and be able to start again afterwards or after Clear. Generated keys should also not collide, for example "Berlin1" + "1" against "Berlin" + "11".

Right now MoveNext calls _items.GetEnumerator().MoveNext() and Current calls _items.GetEnumerator().Current. Each call makes a fresh dictionary enumerator, so MoveNext always tests the first element and Current reads a new enumerator that was never advanced. A non-empty list loops forever and Current is useless. I'll keep one enumerator in a field. MoveNext creates it lazily, advances it, and sets it back to null when it returns false, so the next loop starts over. Clear also nulls it, because the old enumerator becomes invalid once the dictionary changes. When no loop is active, Current falls back to its old behaviour. Adding items during a loop will probably still throw from the dictionary enumerator. I'm not changing that here.

The key builder joins key and index with no separator, which makes ambiguous keys. Putting "_" between them fixes that. It does change the stored key format, so any code that looks up the concatenated form needs checking. Tests should cover: a full pass returns each entry once, MoveNext is false at the end, a second pass works, Clear resets the state, and the key format is correct.